In the main form's layout code, the local variable for the "Text per E-Mail an:" label is named `lblRec`. That abbreviation is cryptic, especially since a recording button sits right beside it. It should be renamed to clearly say it labels the recipient box, so the layout code reads unambiguously.

In the MainForm layout code, the label above `cmbRecipient` is held in a local called `lblRec`. The other controls use fuller names like `cmbRecipient`, `btnRecord` and `btnRecipients`. Because `btnRecord` is in the same code, "Rec" could mean recording as easily as recipient. I want the name to match its combo box, so `lblRecipient` is the obvious choice. I'm doing a plain rename rather than promoting it to a field, because nothing else needs to reach the label after construction.

The variable is a local, so the only places to update are its declaration and the `Controls.AddRange` array. I'll keep the array order and the label's text, location and AutoSize as they are, so layout and tab order don't shift. Nothing outside the method can refer to a local, and no behaviour changes. A test would only need to confirm that the form still builds and shows the label text in the same spot.